The app only shows English: there is no way to pick another language, even though translations exist as language files. Users want a Language menu that switches the interface text immediately. The choice should persist across restarts, and untranslated keys should fall back to English.

Today Main builds the SettingManager from settings.json, starts Avalonia and saves settings on exit. LocaleManager always sits at its default culture, so a user's language choice has nowhere to live and nothing applies it at startup. I want the saved culture read right after Settings is created and handed to LocaleManager.SetCulture before the window is built, with LocaleManager.DefaultCulture as the fallback when nothing is stored. I'm naming the settings key with a public constant on Program so the view model that writes it and the tests that check it use the same key.

Elsewhere, MainWindowViewModel lists the cultures that have a file in lang/. Selecting one sets the culture, writes the setting and marks it as selected. The window base class refreshes TextBlock bindings on CultureChanged. Missing keys fall back to English. Tests should pin down that choosing German changes the tab header and stores "de", and that the English fallback works. Because the culture is global state, tests run one at a time.